The shared combo dictionary in clsALLData stores its lists (roads, alignments, surfaces, templates, layers, text styles, pipe codes, chainage lists, label styles, scales, layouts, pit options and others) under comboSpecial keys whose names no longer match the key names the rest of the library now uses. The library's screens, including the plotting screens that now open through commands, need to find these lists under their current names. Otherwise the code does not build, or a screen's combo boxes come up empty. Every list should be stored under the key the screens read, and the contents should stay the same.

Right now each add routine in clsALLData builds a list of clsVariableTerms0 items or strings and hands it to comboDict.addStandardItems under a comboSpecial member. Those members carry older and uneven names. Some have a TRX prefix, such as TRXRoads2, TRXsurfaces8, TRXtextStyle4, TRXAlignments7, TRXLabelSet25, TRXscaleDraw51 and TRXRoadPitShape2001. Others are named after the routine that fills them, such as addLayersToCombo3, addspecialToCombo1 and addLayoutsToCombo56. Still others describe the wrong thing: labelAboveBelow17 for what the key's new name calls pipe above/below, allPipeCodes6, pipeCodesSingle5. The comboSpecial enum now uses the names the screens use (roads2, surfaces8, layers3, AllCode6, oneCode5, templates9, chainageList11 and so on). So this file has to move to those names, or it no longer compiles against the enum and the screens look for keys nobody fills.

I am renaming at each call site rather than adding aliases or a translation step inside comboDict. The enum is the one source of the key. A second set of names would let a filler and a reader drift apart again, which is exactly the mismatch being fixed. The lists themselves stay the same. Only the key changes, so the contents, order and text of every combo stay the same.

Several keys are written from more than one place, and each group has to land on the same new member or one overload will quietly fill a key nobody reads. Both addAllCodesToCombo overloads go to AllCode6. Both addOneRoadCodesToCombo overloads go to oneCode5. Both addTemplateToComboDict overloads go to templates9. The reader fillroads has to read roads2, the same key addRoadsToComboDict writes. The chainage key is written in three places: the per-road and shared branches of addChainageListToCombo, and the routine that builds the "Chainages List" entries. All three go to chainageList11.

The per-road chainage key needs care. There the enum is joined with the road name through &. In VB that probably turns the enum into its numeric value, not its name, so the per-road key depends on the member's value staying the same. Nearly every new name keeps the trailing number of the old one, which suggests the values are unchanged. TRXRoadPitShape2001 becoming pitShape10 is the exception. I still need to check in the enum whether that value changed, and whether anything stores or compares pit shape keys by number. Whatever reads the per-road chainage lists also needs a look, to confirm it builds its key the same way.

Outside this file, every screen and helper that calls fillcombo or looks up comboDict by one of the old member names has to use the new ones too. The compiler will flag those once the old members are gone from comboSpecial. addLabelStylesToComboDict takes its key as a parameter, so its callers need checking rather than the routine itself. The new plotting commands open the profile screens, and clsPlotScreenHost draws for them. Those screens probably fill their combos from this dictionary, which is why these keys have to line up.

A test should fill the dictionary through each add routine and then fill a combo through comboDict.fillcombo for each new key. The items should match what was added, in number and in text. In particular, fillroads should return the roads from addRoadsToComboDict. Both overloads of the code and template routines should land under the same key. addChainageListToCombo with addroadname true should produce a per-road list separate from the shared chainageList11 list.